The parameter DTOs (the full, document and header forms) expose the sample key under a property called Sample. The name reads as if it holds a sample object, but it is only the sample's identifier, and it sits beside other key parts such as ParameterGroup and ParameterNode. We want that key exposed as SampleId so that readers and callers can see it is an identifier. Every lookup, filter and spec, method or document fetch that keys on the sample must keep working unchanged.

In SampleParameters, the update path locates the stored row with RndvScPa.Where, matching SC against the DTO's Sample and then the other key fields, and the comment notes that Single throws unless exactly one row matches. The list path maps rows with CustomMapper.RndvScPa_FullDto. Then, for each DTO, it passes Sample together with group, node, parameter and parameter node into SampleParameterSpecs.GetSpecHeaders and GetHeader. The property holds the sample key and nothing more, so its name misleads the reader.

I am renaming the DTO property and keeping its semantics. That means each place that reads Sample now reads SampleId. In this file that covers the SC comparison and the two spec calls. In the sibling partial files and in SampleParameterDocuments it covers the Methods.GetAll, Documents.GetDocuments and Attributes.GetAll calls, the Local-cache and database FirstOrDefault lookups, the RndvScPa.FindFast and RndvScPaDc.FindFast calls, and Utils.CheckNullable. I am not adding a new property next to the old one, because two names for one key would invite drift. The compiler will flag any reader I miss. Mapping profiles are less visible: the AutoMapper header-to-full map and CustomMapper.RndvScPa_FullDto probably match members by name, so they still need a look to make sure SC still lands in SampleId and nothing is left silently unmapped.

A test should load parameters for a known sample and assert that SampleId equals that sample's key and that Specs comes back filled. It should also update a parameter and confirm the Where lookup still finds exactly one row, since a wrongly mapped value would make Single throw.